Every screen hard-codes the window resolution as 1680 by 1050 and the player count as 4. Changing either means hunting down copies across many files, and it is easy to miss one. Each value should be defined once and shared, so that both can be changed safely in a single place.

On load, this screen calls SetAppWindowPixelDimension with G.FULL_SCREEN and the literals 1680 and 1050. On reset, it loops over exactly 4 players and calls ChangeToIdleState through ElementAt. The selection, game-over, gameplay and map screens, along with the core game class, repeat the same literals, so the only thing keeping them consistent is luck. The fix is to point this screen and all the others at shared window-size and player-count values on G, which already holds FULL_SCREEN and the world settings. I keep the fourth argument of each call as it is, so per-screen behaviour does not change. I keep ElementAt rather than switching to indexing.

The loop still assumes thePlayers has at least the maximum number of entries. The existing comment warns that ElementAt throws otherwise. If the shared count ever drops below four, code elsewhere that reads thePlayers[3] directly for P4Score probably still needs a look. A test should confirm that every screen opens at the same resolution as before and that all players go idle on reset.